When the camera pans under a mouse that isn't moving, the cursor's guess for the adjacent previous cell is wrong. The zero motion vector gets normalized and yields garbage. When there is no pointer motion, the guess should fall back to the cell the cursor just left.

The cursor update builds a motion direction from the mouse delta and zeroes one axis. It then calls dir.Normalize() and looks up the cell one step against that direction from the current grid position. That lookup becomes guessAdjacentPreviousCell. When the view pans and the pointer stays still, dir is Vector2.Zero. Normalizing a zero vector divides by a zero length, which probably produces NaN components. Those feed into grid.GetCell and give a bogus or failing lookup.

I'll guard the normalize so it only runs for a non-zero dir. When dir is zero, I'll use previousCell instead of subtracting a direction, since without motion the best guess is the cell the cursor was just on. I considered substituting an arbitrary default direction, but that would invent motion that never happened. The test should pan right by one step with the pointer still, call Update, and assert that Cursor.PreviousCell is the expected cell. The unit hit-test fix and the PathNode hashing fix are separate concerns that land alongside this one.